The dictionary form's server code does not build against the project's own grid and dictionary types. It still refers to an older client library and to member names that the project's types do not expose. As a result, the dictionary page's Ajax calls are unusable: GetDictModel, data paging, DoDictFilter, FastFind, GetOpenCode and document search. The form should build and behave as before. Columns should get their titles and date, money and checkbox renderers, and a user's saved column layout should still override the defaults. This matters because every dictionary lookup in the budget screens goes through this form.

The form still has a using directive for WebClientLibrary and names things as that library did. It sets the dictionary mode through DictionaryParametrs.MODE.SYSVALUES. It assigns the client renderer names extColumn_datetime, extColumn_moneybox and extColumn_checkbox to extColumn.renderer. It loads the saved layout with ExtGridModel.GetGridSettings and passes it to a two-argument SetColumnsSettings. The project's own types use different names: the enum member is SYS_VALUES, the ExtJS column keeps the name of a client-side renderer function in crenderer, and the saved-column accessor is GetColumnsSettings. SetColumnsSettings also takes a third argument. So the fix is to rename, not to redesign.

I will drop the old using directive rather than keep it alongside the project types, because that would risk ambiguous names. I will map each call to its local counterpart. For the third argument of SetColumnsSettings I will pass null, which probably means "no extra column source" and keeps the current behaviour. I still need to check that overload to confirm null is accepted. The call stays after the header and renderer setup, so a stored layout still wins over the defaults. The fallback where otborsv, binddsdict and binddsdictrows become OTBORSV is unchanged; only the default member name changes.

Other code has to line up with this. The dictionary data module needs its caching, filter, sort and fast-find helpers, and FormSchema must expose the properties and select fields this form reads. The tests should call GetDictModel and check the title and the column header "Наименование". They should page the records in open-code order and check that DoDictFilter and FastFind narrow the total. A bad filter should give "Ошибка фильтрации справочника.", and an unknown rn should report that its parameters are not in the cache.